The cash shift summary ignores cash refunds. When a cashier refunds a customer on a sales return, the cash leaves the drawer, but the session's expected cash does not go down. The closing count then shows a false shortage. The expected cash should be the opening float plus net cash sales, minus the cash refunded on returns posted in that session, so that cashiers reconcile against the real drawer.

The session summary loads the cashier's documents for the branch between the session open time and `to`, keeping those that are Posted or Cancelled. It takes two kinds, `SalesKind.Sales` and `SalesKind.PosTab`. Posted Sales give `cashSales`, which is net of change. Posted PosTab documents give the amount subtracted as `tabCash`, so expected is `OpeningFloat + cashSales - tabCash`. The subtracted bucket is built from the wrong kind. Sales returns are never loaded, so their refunds never reduce the expected figure. The fix is to load `SalesKind.SalesReturn` in place of `PosTab`, both in the query filter and in the split that builds `tabs`.

I keep the existing subtraction and the `tabs`/`tabCash` names, and update the comments to talk about cash refunds. The variable names are not user-facing. The void list stays limited to cancelled Sales, so a cancelled return is loaded but neither counted as a refund nor reported as a void. I still need to check how `tabCash` is summed from the return tenders. If refund amounts are stored as negatives, the subtraction would add cash back.

A test should pin down the following:
- A float of 1000, a 500 cash sale with 120 change and a 50 cash refund give an expected 1330.
- A cancelled return changes nothing.
- Returns never appear among the voids.